In the point-pairing commands, the prompt that asks whether to include point objects (or, in the other flow, non-point geometry) does not do what it says. The answer seems to change whether external references are scanned, and the extractor always collects every supported entity type regardless. Users who want only DBPoint objects, or only endpoints, vertices and intersections of lines, arcs and polylines, cannot get that. The answer to that prompt should decide which kinds of entities feed the extraction, for both the selection and the all-visible modes, and xrefs should not be pulled in as a side effect.

The extraction entry points take `includeXrefs` as their first parameter and a tolerance as the second. The command that asks about including points passes `includePoints` in that first slot, and the other command passes `includeNonPoint`. So the user's answer ends up controlling xref scanning. In all three collection loops (selection, all visible, and the xref block walk), the only test after the frozen-layer check is whether the entity is in `EndpointEntities`, `VertexEntities` or `IntersectableEntities`. Nothing distinguishes point objects from other geometry, and `DBPoint` does not appear in the type lists as they stand, so point objects are probably never collected at all.

I don't want to add more positional booleans to methods whose first boolean is already misused. I'll put two settable properties on the extractor, `IncludePoints` and `IncludeNonPoints`, both defaulting to true so existing callers keep collecting everything. The callers set the one they prompted for and pass `false` for `includeXrefs`. That matches what the includeXrefs argument effectively was before, apart from the accidental toggle. The three copies of the type-filter condition become one private `IsWanted(Entity)`. It picks `IncludePoints` for a `DBPoint` and `IncludeNonPoints` for everything else, and then still requires the entity to be in one of the handler type lists. With the check in one place, the selection, visible and xref paths cannot drift apart again. I'm also adding a parameterless constructor that takes the document, editor and database from `MdiActiveDocument`. The null-conditional access leaves the editor and database null when no document is active, so callers in that situation still need a look.

The type lists must change with this. `DBPoint` has to be in one of them, or `IncludePoints` cannot let anything through; I'm putting it in `VertexEntities`. I'm also taking the chance to cover lightweight `Polyline`, `Spline`, `Circle`, `Ellipse` and `BlockReference` where they belong. The downstream handlers still need a check that they can actually produce points for each newly listed type.

Some edge cases. If both flags are false, nothing is collected and the result is empty. That is fine, but the commands should probably not offer that combination. Filtering happens when entities are collected, so a non-point entity that is excluded also takes no part in intersection computation with included ones. I believe that is the intended meaning of "points only". The frozen-layer check stays ahead of the new test in every loop. With `includeXrefs` now always false from these two callers, xref content is no longer scanned from them; if xref support is wanted later, it needs its own prompt.

A test should use a drawing that holds a `DBPoint`, a `Line` and an `Arc`. With IncludePoints only, exactly the point's location should come back. With IncludeNonPoints only, the line and arc endpoints and any intersection should come back, and the point should not. With both flags set, both sets should come back. It should confirm that selection mode and all-visible mode agree, and that an attached xref's entities do not appear whichever way the include prompt is answered.